The room panel code has fallen behind the room data models. Several members it reads have been renamed to PascalCase elsewhere: the room profile's description, and the room info's instance id, owner and image URL. The favorited-status signal also renamed its flag. The panel still uses the old names, so it no longer builds. That blocks every room screen: the description block, the enter button, ownership checks, the options drawer, reporting, sharing and furniture pick-up. The panel should read the renamed members and behave exactly as it does today.

The panel reads room data in many places. It decides whether to show the description block from roomProfile?.description. It starts Engine.LoadAsync with RoomInfo.instanceId to pick the enter button's style. It tests "in room" with a property pattern on instanceId. It opens the owner's profile from RoomInfo.owner, with a fallback to the profile's own owner. It fills the options drawer header and share dialog from imageUrl. It gates the report flow on roomInfo.owner, and it builds the analytics room and instance ids for the two pick-up-furniture flows. The favorite handler reads signal.IsFavorite. All of these refer to member names that no longer exist on the models.

The cause is a rename on the model side, not a behaviour change here. Only some members moved. id, name, userCount, likeCount, reportAPI and the profile's lowercase owner are still read under their old names in this file. The world path's worldInfo.InstanceID is also read unchanged. So I rename only the references that broke: description, instanceId, owner on RoomInfo, imageUrl, and the signal's flag. I leave the rest alone rather than normalising casing across the file. A broad sweep would touch members that have not been renamed and would stop compiling for the opposite reason.

One option would be to add lowercase forwarding aliases on the models so this file needs no edits. I prefer updating the call sites. Aliases would keep two names alive for the same data, and the next person would not know which one is canonical. Other consumers are being updated the same way. A page-switching controller, for example, moves from _views.currentIndex to PageIndex in its page checks, so following the new names matches the surrounding work.

The semantics have to survive the rename exactly. The null-conditional in roomProfile?.Description still yields null for a missing profile, so the fallback to the world description still runs. The pattern { InstanceId: { } } still needs a non-null value to count as in-room. It works whether InstanceId is a field or a property, but I should confirm its type is still nullable. Otherwise the pattern would always match. In the owner lookup, the ?? fallback to _roomProfile.owner still applies when RoomInfo.Owner is null. That expression already dereferences _roomProfile when it is null and _worldInfo's owner is null. I am not changing that here. In the options drawer, Owner?.username still falls back to the deleted-user string.

Beyond this file, any other readers of these RoomInfo and RoomProfile members need the same treatment. So does anything else subscribing to ItemFavoritedStatusChanged. I will let the compiler find them rather than guess. I also want to check that IsFavorited carries the same meaning as the old flag, true meaning favorited, so the favorite button does not invert.

For tests, a successful build is the first bar. Behaviourally I would pin down a few things. A room profile with a non-null instance id is treated as in-room, and a null one is not. A non-empty room description wins over the world description, and the block hides when both are empty. A favorited signal for the current room id updates the favorite state in the same direction as before. The report and share flows receive the owner and image URL from the renamed members.